Site rules placed in the controller's HOME directory have no effect in the instruction editor. The rules say which arguments to hide and which values to allow. Today a move instruction still lists WObj, both in its argument list and in the optional-arguments dialog. WaitTime also accepts values the site has ruled out. Sites use these rules to keep operators away from arguments and values they must not touch, so the editor should honour a rules file on the controller. Out-of-range numbers should be refused with the usual out-of-range message, and valid ones accepted.

The site-rules handling reads only the local copy, `_desCUSTOMER_XML`, under /Temp. If that file exists, its Edit tags decide which parameters are shown or hidden. Nothing in that path ever copies the rules from (HOME$) into /Temp. A site that drops its rules file into HOME therefore gets nothing, unless some other step happens to leave a copy in /Temp. The comment there says as much: the rules are read only from the /Temp copy.

The fix is to fetch the file before reading it. If `downloader.FileExists(_srcCUSTOMER_XML)` is true, I call `GetFileUsingPath` to bring it to `_desCUSTOMER_XML`, then keep the existing `File.Exists` check and parsing as they are. I could instead read the HOME file directly. But the surrounding code already works through the downloader and local copies, and the parsing expects a local path, so a copy keeps one reading path. The second gap is the order in which the instruction is set up. When the current instruction is loaded, `InitArgumentList` runs straight after the label is set. I want `ProcessRapidMetaDataXmlFiles()` to run first, so the argument list is built with the hiding and value limits already applied. Otherwise WObj probably appears in the first list even once the file is found.

On edge cases: if the controller has no rules file, the fetch is skipped and behaviour stays as today. A stale /Temp copy from an earlier session would still be read, which is existing behaviour I am not changing here. The optional-arguments dialog checks for the rules file only once per process, through a private static `CustomerFileChecked` flag. That matters for tests, where one process runs many cases with different controllers.

For the test I point `VirtualController.HomeDirectory` and `InternalDirectory` at a fixture directory under data/rules6. Before and after the test I reset `CustomerFileChecked` by reflection, so this test and its neighbours each see a fresh lookup. In a finally block I delete the /Temp copies the pendant makes (rapid_edit_rules.xml, rapid_metadata_registry.xml, waittime_rules.xml), so no rules leak into other tests. I also clear the directory overrides there.

The test should pin down both kinds of rule. On the move instruction at line 20, column 11 of JobsDemo, the argument rows are exactly ToPoint, Speed, Zone and Tool, and the optional-arguments dialog has no WObj row. On WaitTime, typing 20 and confirming must raise the out-of-range answer, after which the argument editor is still visible. Typing 5 must then produce "WaitTime 5;". I compare the message against NPWRPR_TXT_VALOOR, loaded through a ResourceManager on the controls assembly, so the assertion does not depend on the UI language.

Typing numbers is now needed in two tests, so I move the num-pad clicks into a `TypeNumber` helper. It opens the 123 pad, presses each digit's button and then NumPadOK. The existing WaitTime 2 test uses it too, and its behaviour stays the same.